The mod shop and glitch UI code is cluttered with call sites that pass explicit default arguments, such as a trailing null to `SetTerm` or placeholder values in the `opFly` mod registration. This noise makes the code harder to read and maintain. The wanted outcome is cleaner calls that rely on the existing defaults, with no change in behaviour.

Right now `ModEntry.Setup` calls `SetTerm(source.description, null)` and `SetTerm(source.title, null)` on the `Localize` components. The toggle display calls `buttonToggleText.SetTerm("glitch enabled", null)` and `SetTerm("glitch disabled", null)`. The trailing null is probably just the default value of an optional second parameter, written out by hand. In the mod list, `opFly` is the only entry that spells out `"", (Func<bool>)null, false`. Its neighbours use the five-argument form. If those match the constructor's defaults, dropping them is equivalent.

My plan is to delete the redundant arguments rather than add new overloads or wrappers, because the defaults already express the intent. Before doing that I still need to check `Localize.SetTerm` and the `Mod` constructor. The defaults must really be null, "", null and false, and dropping the arguments must not change which overload is chosen. A test should pin down that `opFly` keeps the same locked text, unlock condition and flag, and that titles, descriptions and toggle labels still localize the same way.